In the CLI, the private validator class behind CheckFlagIsSupported is named SupportedFeatureFlag, which reads like a flag value rather than something that validates. Its name should say that it is a validator, so the validation code is easier to read and search alongside the other naming cleanups.

Right now the CheckFlagIsSupported extension on IValidationBuilder registers a new SupportedFeatureFlag(isPublicBuild) through builder.Use. That nested private class implements IValidator and keeps the isPublicBuild value it was given. The type name is misleading. Next to FeatureFlags and the available-features helper, "SupportedFeatureFlag" sounds like a data type or an enum value, not the thing that checks flags. Renaming it to SupportedFeatureFlagValidator fits the IValidator role, and the constructor and the instantiation in CheckFlagIsSupported have to match.

Because the class is private and nested, only this file refers to it, so the rename is purely local. The public extension method's name and signature stay as they are, so callers are not affected. I'm making the same kind of cleanup in related files: fixing the "enumarte" comment typo and singularizing GetConsoleColors to GetConsoleColor. No behaviour changes, so existing validation tests should pass as-is. At most, a test should confirm that CheckFlagIsSupported still rejects unsupported flags when isPublicBuild is true.